The public wrapper methods in the Siemens.Engineering.Safety namespace that forward a password to the internal access layer build their argument list in a local called `obj`. Examples are LoginToSafetyOfflineProgram, RevokeSafetyOfflineProgramPassword and SetSafetyOfflineProgramPassword. The name gives no hint of what the list holds, and it is inconsistent with the cleanup under way across the Safety and Security wrappers. The name should describe its role as the parameter list passed to InvokeAction, so the wrappers read uniformly and are easier to review. Behaviour must not change.

Today each of these safety program methods creates a List of KeyValuePair<Type, object> named `obj`. It adds one entry pairing typeof(SecureString) with the caller's password: `currentPassword` for login and revoke, `newPassword` for set. It then calls m_InternalAccess.InvokeAction with the method's own name as a string and the list cast to IList. The code works. The only problem is that `obj` says nothing about what the variable is. A reader has to trace it into the InvokeAction call to learn that it is the argument list for the invocation.

The same pattern is being tidied in neighbouring wrappers. Find and Print in other Safety files name the list `parameters`. In the Security classes, placeholder locals like `Returned` and `Assert2` are being replaced with direct returns or plain conditions. The `parameters` name also matches the IEngineeringObject.Invoke signature, which already takes an argument called `parameters`. So I am renaming `obj` to `parameters` in each of the three methods here, keeping this file consistent with the rest.

I could go further and drop the local entirely by passing a collection initializer inline, or remove the explicit IList cast. I am not doing either. The wrappers are deliberately uniform: declare the list, add one typed pair per argument, invoke. A pure rename keeps that shape and stays easy to check. It also leaves the (object) casts and the [SecuritySafeCritical] attributes exactly as they are. Changing how the list is built would make this a structural edit across many generated-looking methods for no behavioural gain.

There are few edge cases for a local rename. I need to confirm nothing else in each method body refers to `obj`. Each method is only three statements, so every use changes together. The action name strings passed to InvokeAction and the typeof(SecureString) keys must stay exactly as they are, because the internal layer probably dispatches on them. I should also check the unchanged methods between these hunks in this file. If any still use `obj`, I should rename them in the same way so the file ends up consistent.

For testing, a rename has no observable effect, so the checks are about preserving behaviour. The project must still compile. Existing tests that call LoginToSafetyOfflineProgram, RevokeSafetyOfflineProgramPassword and SetSafetyOfflineProgramPassword should still pass. A test with a fake or recording InternalObjectAccess would pin this down well. It should assert that each method invokes the matching action name with a single parameter entry whose key is typeof(SecureString) and whose value is the same SecureString instance the caller supplied.